Restarting the Codex app-server connection after it has died, or after a failed launch, can leave stale state behind: the old process and its cancellation source linger, and a failed start leaves a half-built connection. Separately, an RPC error whose "data" is not an object makes status mapping itself throw. Reconnects and error reporting should stay reliable in both cases.

Right now the connect path only returns early when IsConnected is true. Otherwise it overwrites lifetime with a new linked CancellationTokenSource and builds a new process without tearing down whatever a previous, now-dead connection left, so the old token source and process handle probably leak and their read loops may keep running. If process.Start() throws or returns false, the Exited handler is already attached and lifetime is live, but nothing cleans up. My fix is to call Close() first, under the same gate, and to wrap the start in a try/catch that calls Close() and rethrows. I still need to confirm that Close() is harmless when nothing is open and safe to call while holding gate. C# locks are re-entrant, so a nested lock on gate is fine.

In RpcStatus, error?["data"]?["statusCode"] throws when "data" is a string or number, because Newtonsoft cannot index a JValue by a string key. A plain null check does not catch that case, so I cast "data" with "as JObject" and let non-objects fall through to "code". Tests should cover a string "data" mapping to 400 and a start after an exited process.